The blocking, body-only methods in the generated Velriren API client accept an `operationIndex` argument, but it has no effect. In the sales-stages methods (`GetSalesStagesByIdInfo`, `GetSalesStagesInfo`, `GetSalesStagesInfoCount`) the value is never passed on to the variant that actually sends the request. The same gap appears in other API classes such as billing terms, shipment methods and configuration type questions. A caller who sets `operationIndex` to pick a particular server/operation configuration gets the default instead. The parameter should reach the request in every one of these wrappers, so both call styles behave the same.

Each synchronous convenience method here, for example `GetSalesStagesInfo(clientId, conditions, ..., pageId, int operationIndex = 0)`, calls its `WithHttpInfo` counterpart and returns only `localVarResponse.Data`. It passes through every filter and paging argument, from `conditions` down to `pageId`, but leaves out `operationIndex`. The call still compiles. That is probably because the `WithHttpInfo` overload declares `operationIndex` as an optional parameter defaulting to 0. So the wrapper's parameter is silently ignored, and the request always runs with the default index, whatever the caller passed.

The fix is to forward `operationIndex` as the final argument in each wrapper call. I considered removing the parameter from the wrappers, since it does nothing there. That would be a breaking signature change, though, and would set these methods apart from the `WithHttpInfo` variants, which already accept it. Forwarding the value keeps the public surface the same and makes it honest. Nothing else in these methods needs to change: the Data unwrapping and the null-body behaviour the comments describe stay as they are.

The same omission recurs in every generated API class with this pattern. Sales stages, finance billing terms, procurement shipment methods, configuration type questions and sales opportunity statuses all need the same one-argument fix, and there are probably more files beyond those. I should search the project for every `WithHttpInfo(` call made from a body-only wrapper and check that each passes `operationIndex`. The async wrappers still need a look too; they may have the same gap with their cancellation token. Callers who never set the argument see no difference, because the default stays 0.

A test should call a wrapper with a non-zero `operationIndex` and assert that the request is built with that index. This can be done by stubbing the client and checking the index it receives, or by checking which operation server gets selected. It should also confirm that calls using the default behave as before.